String decoding across the form classes is inconsistent. The same helper is reached under several names depending on the file: `StringLookup.GetString` here, `StringLookup.Get`, `StringLookup.Decode` and `StringLookup.a` elsewhere. That makes the forms hard to read and search, and it is fragile whenever the helper is touched. Every form, including this record detail form, should decode its filter names, toolbar keys, control names and captions through one clearly named entry point. Runtime behaviour must not change: the same encoded literals have to yield the same names and captions as they do today.

Every decoded string this form needs goes through `StringLookup.GetString`. That includes the "id"-style filter key and operator passed to `criteria.AddFilter` in the constructor, and it covers nearly all of `InitializeComponent`: the keys of the two `UltraToolbar` instances, their `Text`, the `Name` of the status bar, panel, detail tab, the four dock areas, the tab strip and its page, the tab page `Key` and `Text`, and the form's own `Name` and `Text`. The argument strings are encoded literals. I treat them as opaque and will not touch them.

The problem is naming, not behaviour. Sibling forms call `StringLookup.Get`, `StringLookup.Decode` and `StringLookup.a`, and they pass the same encoded literals, such as the main-menu and standard toolbar keys and the status bar name. So it is one decoding concern spread over several spellings. The other forms are moving to `StringDecoder.DecodeString`, and this file should move with them so one search finds every decode site.

The simplest way is a mechanical substitution: each `StringLookup.GetString(x)` becomes `StringDecoder.DecodeString(x)` with the argument unchanged. I considered keeping `GetString` as a forwarding alias so this file could stay put. That would keep the very inconsistency the cleanup is meant to remove. I also considered hoisting the repeated literals into fields, since the toolbar keys and the form name each appear twice. That would be a separate refactor and could change initialisation order, so I leave it out.

The edge cases are about keeping things exactly equal. The `Text` values of the toolbars must match their constructor keys, because both calls take the same literal and must decode through the same function. `m_TabStripPage.Key` and `m_DetailTab.Name` also share a stem, and other code may look controls up by these names, so identical output matters. `m_StatusBar.Text = ""` is a plain empty literal and stays as it is; I don't add a decode call there. One thing still needs a look: `AddFilter` here takes a decoded string as its operator, while `ContactInformationForm` passes `RecordFilterOperator.Equal`. I leave that as it is and only rename the call.

Beyond this file, every remaining caller of the old `StringLookup` spellings has to move before the old helper can be retired or changed. That includes the other detail and information forms and anything not yet converted. I also need to confirm that `StringDecoder` is reachable from this file's namespace without a new `using`, and that its decoding matches what `GetString` did for every literal here.

A test should pin down equivalence. For each encoded literal in this form, `StringDecoder.DecodeString` should return exactly what the old lookup returned. A smoke test that constructs the form should then check that the toolbars, dock areas, tab strip page and the form itself end up with the expected `Name`, `Key` and `Text` values. It should also check that the detail criteria carry the same filter field as before, so a silent mismatch can't break record loading or control lookup.